When an operator confirms an alert in the StandardView alerts pane, whether one alert or all of them with "confirm all", the confirmation only changes the in-memory alert row. The alarm behind that event log entry stays unconfirmed in the database. Anything else that looks at alarms will still report them as pending, and nothing records who confirmed them. A confirmation made from the alerts pane should be stored on the entry's alarm, marked as confirmed by the current operator, the same way a confirmation made from the monitors is. A test should prove this against a real database.

Right now the alert presenter's confirm-one and confirm-all handlers set `alert.Confirmed = true` on the alerts that require confirmation. They then refresh the list view and buttons. No service is called, so the stored `Alarm` for that `EventLogEntryID` never changes. `IsAnyNotConfirmedAlert` goes false and the pane can close, but the persisted state says otherwise. That is the gap: confirmation exists only in the UI.

I want the presenter to store the confirmation through the alarm service that the monitors already use. That is `IAlarmProxyService.ConfirmAlarm(id, CurrentOperator)`, reached via `IServerProxy`, so both paths record it the same way, including the operator. Alerts carry entry IDs, not alarm IDs. So I collect the IDs of the alerts being confirmed and look up unconfirmed alarms whose `EventLogEntryID` matches. Matching with `GetAll()` plus a filter is blunt but needs no new query. Skipping alarms that are already confirmed keeps an earlier confirmer from being overwritten.

Some edge cases need care. If no server proxy or alarm service is registered, for example in lighter test setups, the presenter should return quietly rather than throw. An empty ID list should also short-circuit. For confirm-all, only alerts with `RequiresConfirmation` count. An entry can have several unconfirmed alarms, and all of them get confirmed, which seems right.

The existing test built a bare `ServiceContainer` and filled `ViewServicesCache` by hand, so it has nothing to persist to. I switch it to a `MigratedDatabase` class fixture and `ScreensHost.CreateServices(_database)`, which probably wires up the real proxy services and view caches; I need to confirm that it does. The test saves an `Alarm` for entry 2, then runs the existing flagged-entry flow through `OnConfirmAllCommand`. Afterwards it reads the alarm back with `GetById` and checks that `Confirmed` is true and `ConfirmedBy` is 7. That 7 depends on what `CurrentOperator` resolves to under the `LoggedIn` interceptor, which I should double-check. The test still checks that the pane stops reporting unconfirmed alerts, so the close-blocking behaviour stays covered.